When a model's load case numbers have a gap, for example cases 1 and 3, adding a helicopter landing load numbers the new case one above the count of existing cases. That can hit a number already in use. The new case should take the first free number, which is 2 here.

The helicopter dialog creates its accidental, linear static case with number Cases.GetAll().Count + 1. That only works when the existing cases run 1..n without gaps. In a model with cases 1 and 3 the count is 2, so the code asks for case 3, which already exists. I'll ask the Robot case server for its FreeNumber and pass that to CreateSimple. Robot knows which numbers are taken, so I don't need to scan the cases myself. The explosion loader has the same count-based habit and gets the same fix, with its own test.

The test builds the run on a model whose extra lines are "case 1 Dead" and "case 3 Live". That needs the ModuleRun constructor to accept extra model lines. The test enters selection "1", clicks buttonAddLoad, and asserts that the output contains case 2 "Helicopter landing". This pins the first-gap choice rather than max+1 or count+1.